The script wrapper for ADO last errors spells out the fully qualified type name Calvalor.ADO.ADOLastError in its field, constructor and conversion. The other wrappers are getting the same tidy-up. The file should use the short name so it reads consistently and is easier to maintain, with no change in behaviour.

ADOLastErrorTS holds a readonly Calvalor.ADO.ADOLastError, takes one in an internal constructor marked SDKIgnore, and offers an implicit operator that turns a null core error into a null wrapper rather than an empty one. The namespace is written out in full at all three places. The sibling wrappers are being tidied in the same pass. ADOHelperTS drops its qualified names, and its lastError getter now relies on this implicit operator with no explicit cast. So this file should match. The fix is purely a matter of names: refer to ADOLastError by its short name. That only resolves if the file imports Calvalor.ADO, or if the surrounding namespace already lets the name through. I still need to check that.

I also need to check that the short name does not clash with another ADOLastError visible in calvalor.SDK.ADO. If it did, the conversion operator could silently bind to the wrong type. Behaviour must not change. A test should confirm that lastError still returns null when the core LastError is null, and a working wrapper otherwise.